The I2CControl test suite has only a few adapter-level tests, and each one repeats the same setup: create an Adapter, create a control, connect it, check the "Status OK" event, and dispose both. Expected adapter output is written as byte arrays, which is hard to compare with protocol traces. I want to add tests for master transmits and requests, slave configuration, triggers and bus settings. The shared test harness should make a connected control a single step, and should let tests state expected bytes as readable hex. The existing tests should keep passing.

Right now the Adapter test helper opens a socat pair and a SerialPort. Connect takes an I2CControl from the caller, wires its I2CMessage, Status and Trigger events into the events collection, sets PortName to HostName, opens it and plays the handshake. Every test owns its own control in a second using block, then calls Connect and asserts "Status OK". Expect takes params byte[] and compares BitConverter strings, so the handshake check reads (byte)'b', (byte)'1' and so on. The planned tests each need long command sequences, and that form would bury them.

I'll give Adapter a public readonly Control field and have Connect use it. Its Dispose then releases the control before it closes the port and kills socat. I add a static Connected() that builds an adapter, connects it and asserts "Status OK". If connecting or the assert throws, it disposes the adapter, so socat and the temp directory don't leak. Expect changes to take a space-separated hex string. It reads hex.Split(' ').Length bytes and compares against BitConverter output with '-' replaced by ' '. That matches the format the new tests build with their own Hex helper. I could keep the params overload next to it, but a single form keeps the tests consistent. The handshake check becomes "62 31 31 35 0D".

The open/handshake test still needs the raw bytes that Connect returns, so it uses new Adapter() with adapter.Control and calls Connect() itself. The two existing tests switch to Adapter.Connected(). The new master, slave, trigger and settings tests should pin down exact command bytes, including paging of a 40-byte transmit and slave disable sequences.